Several methods in the PackData class hold important values in locals with meaningless names such as num, num1, num2, emp1, emp2 and emp3. A reader has to trace each assignment to learn that one is a card's attack contribution, another a count of set bits, and another a stage's list of maps. Please rename these locals so each name says what it holds. Behaviour must not change at all: same return values, same loop bounds, same coercions, same public signatures. The goal is only that the next person debugging pack attack totals or stage and map lookups can follow the code.

The attack-summing loop keeps a running total in `attack` and puts each card's `GetCardFinalAttack(cardData)` result in a local called `num`. That value is then used twice: it is added to the total, and it is added to the per-type bucket `attArr[conCard.ActType]`. Because `num` says nothing, it is easy to lose track of the fact that both sums use the same per-card value. I'll call it `cardAttack`. The method that walks bits has a comment explaining that it counts set even bits. Its counter is also `num`, and `setBits` names it directly.

In the stage lookup that branches on `type` being -1, -2 or -3, each branch casts an element of `StageArr01`, `StageArr02` or `StageArr03` into `emp1`, `emp2` or `emp3` and returns it right away. "emp" tells the reader nothing. The numeric suffix also hints that the three values differ in kind, when each is simply the stage's `AreaContent`. So I'll use `stageData` in all three branches. Each local is declared inside its own if or else-if block, so the three declarations sit in sibling scopes and C# allows the same name in each. The same reasoning applies to the `StageMapNumArr0x` lookup keyed by `typeid`. There, `emp1`, `emp2` and `emp3` all become `stageMapNums`. The early `return retArr` guards in front of them stay as they are.

The two map-walking loops are the ones most likely to confuse a reader. In one of them, `num1` is the per-type array taken from `StageMapPackArr[typeIndex]`, and `num2` is that type's entry for `stage`, which is the list of `MapContent`. Calling arrays `num` suggests they are integers. I'll use `typeStages` and `stageMaps`, which make the indexing chain from type to stage to map readable. In the other loop, which runs over `pA[i]` from `startType` to `endType`, `num1` holds the maps for a type directly, so `typeMaps` fits. I'll leave `firshStat` alone. Its spelling is odd, but the comment next to it already explains it, and renaming it widens this change for little gain.

I choose not to pull the three near-identical stage branches into one helper, even though the repetition invites it. A helper would change control flow and the coercion path, and this task is explicitly about names only. Mixing a refactor into a rename would make any behaviour difference harder to spot. For the same reason I'll leave `attack`, `i`, `j`, `tmpNum` and the coercion lines exactly as they are.

As for edge cases, a rename can only go wrong through shadowing or a reference I miss. I have to confirm that no new name already exists in an enclosing scope of its method. `cardAttack` must not collide with `attack`, and `stageData` and `stageMapNums` must not collide with anything at method level. I also need to check that every use of the old names is replaced, including `num1[stage]`, `num2.length`, `num2[i]`, `num1.length` and `num1[j]`. All of these are locals, so nothing outside the class can depend on them, and no other file needs to change.

Existing tests, or a manual check, should show identical results before and after. That means the attack total and the per-`ActType` sums for a known pack, the count of set bits for values like 5 (which the comment says gives 2) and for negative input clamped to 0, the `AreaContent` and map-number arrays returned for each of -1, -2 and -3, and the `firshStat` result staying -1 for a stage with no maps. A clean compile is the main proof that no reference was missed.